The finish-state enum of the data exchange is nested inside the base exchange action class. Any code that wants to report or store a result has to reach it through that class, even when it is not an exchange action. Examples are transformation event arguments and the status tracking of search-engine feed exports. I want one finish-state type that the whole exchange namespace shares, so results flow between these parts without coupling them to the action base class.

Today the ES-to-InShop import action spells every result as BaseExchangeAction.EnumFinishState. This covers the state field (initialised to None), the return type of the ProcessAction override, the OK passed to RunFinishSubAction for non-continuous connectors, and the Stopped-or-CompleteWithErrors mapping on failure. The export action, the config-driven action and the download action do the same. Meanwhile the after-transformation event arguments carry an InShopExchangeResult, and the worker forwards args.State into RunFinishSubAction. The feed-export status node in the SearchEngines sub-namespace needs to hold a finish state too. Reaching for a type nested in an action class from there is awkward.

I can see two alternatives. I could keep the enum nested and qualify it everywhere, or add using aliases per file. Both keep every consumer tied to BaseExchangeAction. Moving the enum to namespace level is cleaner. After that, each exchange action only needs its references shortened. In this import file, the logic must stay exactly as it is: the sub-step is finished only for a DataConnector that is not an IContinuousDataAccessProvider, and any completed import sets OK. On failure, an ExecutedStornoException maps to Stopped and anything else to CompleteWithErrors. State must still be assigned before Completed so the waiting loop sees the failure.

Alongside this, the event arguments' Result becomes an EnumFinishState, and the worker passes args.Result. The status node defaults its result to UNDEFINED, so I still need to check that the moved enum has that member. Tests should confirm the project builds, a completed import yields OK, and storno still yields Stopped.